Several test classes each carry their own private copy of the same small helpers: one that builds a bare UI GameObject with a RectTransform, one that fires a pointer event at a component, and, in the panel tests, inline code that spins up a loopback HTTP server. The copies have drifted. The actor tests build the pointer event with no event system at all, while the UI behaviour tests quietly create one. Tests should share one set of these helpers on the common test host, and pointer events should reach handlers the way the event system would deliver them.

In this actor test class, a private generic Send takes a component and an ExecuteEvents.EventFunction, and runs ExecuteEvents.Execute on the component's GameObject with a new PointerEventData(null). The fish down/up test, the double-click timing test, the monster RegisterButtonClickEvent test and the ball click test all use it. The UI behaviour tests have a near-identical Send that creates an "EventSystem" GameObject if EventSystem.current is null and passes EventSystem.current to the event data. The panel tests skip the helper and call ExecuteEvents.Execute inline with EventSystem.current. That gives three ways of doing one thing, and they do not agree on what the event data points at.

The cause is that there is nowhere shared to put such helpers, so each class grew its own. The static Host class already holds common test plumbing such as Logged and WaitLog, so it is the natural home. I'm adding a Press helper there that executes the event with new PointerEventData(EventSystem.current), which matches what a real dispatch carries, and a Ui helper for the RectTransform GameObject. I'm also adding Serve and a Send for HttpListenerContext so the panel tests can drop their inline loopback server. The pointer helper becomes Press. One alternative is a shared base class for the test classes, but Host is already a static grab-bag that every test calls, so a base class would add structure for no gain.

The edge case is the event system. In the actor tests nothing visibly creates one, so EventSystem.current is probably null there, and Press then passes exactly what the old null argument did. Handler behaviour should not change. The UI behaviour tests' Send used to create an EventSystem on demand, and Press does not. Whether any handler in those tests reads the event system off the event data still needs a look. If one does, that test has to create the EventSystem itself, as the panel tests' Scene already does. I'd rather keep that explicit than have the shared helper build scene objects as a side effect. The helper mutating the scene would also make results depend on which test ran first.

In this file the work is mechanical: delete the private Send and make each call Host.Press with the same handler. The same goes for the other test classes: their private Ui and Send helpers go away, they call Host.Ui and Host.Press, and the panel tests drop the now-unused System.Net.Sockets and System.Threading.Tasks imports. Host needs the UnityEngine.EventSystems, System.Net, System.Net.Sockets and System.Threading.Tasks usings.

No new test is needed. The existing assertions should pin this down: the CallUIEvent Down/Up log lines, OnDoubleClickFish appearing only after the second click inside the window, exactly one OnMonsterClicked after the double register and unregister, and the ball's position and scale after a click. They should all still pass unchanged, showing that Press delivers the same events as the old helpers did.